After a tile finishes its animated move or resize, setting its width, height, left or top in code has no visible effect. The tile stays where the animation left it. Later layout changes to tiles need to show up once an animation has completed.

Right now the storyboard animates the tile's width, height and Canvas left/top, and it holds the end values. In the Completed handler I already copy the final FrameSize and FramePoint into the local values. But in WPF an animation that holds its end value still overrides the local value. Any later assignment to Width, Height or the Canvas position is stored and then ignored. The existing comment assumes the animation is removed or replaced at some point, and for a plain layout update that probably never happens.

So after the local values are set in Completed, I call BeginAnimation with null for each of the four animated properties: Rectangle.WidthProperty, Rectangle.HeightProperty, Canvas.LeftProperty and Canvas.TopProperty. That removes the clocks, and the local values take over. Since they equal the targets, nothing jumps. I keep the HoldEnd behaviour during the run rather than switching to Stop, because Stop would snap the properties back to their base values. I'll update the comment to match. A test should check that after completion, setting Width or Canvas.Left changes the tile's actual value.